Engine crossfades the wrong way: inside a bracket, the lower clip gets louder as RPM climbs toward the higher clip, and the reverse. At an RPM that matches a clip exactly, that clip should play at full weight, so the truck sounds right as it revs.

The crossfade sets lower.volume from (rpmRat - lowerClipRatio) over the bracket width, and higher.volume from (higherClipRatio - rpmRat). That is inverted. Each weight is the distance from its own end of the bracket, when it should be the distance from the far end. The comment's example sits at the midpoint, where both sides get 0.25, so it hides the bug. The fix is to swap the two numerators so that each clip gains weight as rpmRat nears its own ratio. I could instead swap which clip is loaded into lower and higher, but then the source names would mislead, so I keep the names and fix the formula.

A test should use a clip ratio that is not the midpoint. With clips at 1000, 3000 and 5000 and a maximum of 6000, RPM 3000 should give lowerLoad 0 and higherLoad 0.5 with "3000" on the higher source. I should also check the clamped cases for negative and out-of-range RPM, since the bracket logic feeds into them.